The online-session tests don't exercise the real interface. Each one builds its own online menu with placeholder fields and calls the menu's and the in-flight controls' methods directly. As a result, nobody checks that the boot's create, join, fly, spectate and leave buttons actually do anything, that the host and client panels and the player count appear in flight, or that joining someone else's session switches to that session's scenery. The core's chat message also never reaches the room. I want these flows driven through the booted UI and pinned by tests, so that wiring breaks show up.

Today the online tests make a holder object and fill a fresh OnlineMenu with name-input pairs, a slider, buttons and a session row. They then call ClickCreateSession and ClickJoinSession on it. To leave, they create a throwaway MultiplayControl and call LeaveSession on it. This proves the methods work when called, but it says nothing about the menu and controls the boot builds. In the boot, the online menu's create and join buttons and the control panels' fly, spectate and leave buttons have no listeners. A user pressing them gets nothing, and the tests stay green.

I'll attach the listeners where the boot builds the online menu and the multiplayer controls. Both the host and client panels get fly, spectate and leave. In the tests I'll stop building widgets and use the booted objects. The online menu is opened with UIStateManager's QuickMenuClick1 and taken from UIManager.instance.onlineMenu. The controls come from UIStateManager.instance.m_MultiplayControlsMenu. Buttons are found by name among the children, including inactive ones, and clicked through onClick.Invoke. That way a missing listener fails a test. The alternative would be to keep calling the methods and also check that the listeners exist, but reflecting on listener lists is brittle, and clicking is what a user does.

The main timing problem is that the UI state manager follows the application state a frame late. I need a wait until the two agree: flight with Flight, start menu with Home. I'll run it before opening the quick menu, and again after leaving, because leaving returns to the start menu and the next test starts from wherever this one ended. The limit is 1200, and a failing leave should print the connection flags, both states, model and scene readiness, and the loading and splash screens. A scenery load is slow to diagnose otherwise.

The hosting test then pins several things. The menu hides once the room is open. The host panel shows while the client panel does not. The player count comes from the server, so rooms other tests left behind may count too. I'll read the count after a frame, assert it is between 1 and 10, and check that it rises by one when a remote guest joins and falls back after the kick. The guest is then kicked through kickPlayer. Spectate and fly are done by button. After leaving, the controls should be inactive a frame later.

For joining, the interesting case is a player flying at one scenery who joins a session at another. I'll register SceneSetup placeholders for Field (17) and Hill (18) when the scenery manager doesn't already list them. Then I set the current scene to 18 and start flight the way the selector does: LoadCurrentScene if already flying, otherwise ClickStartMenuCurrentScene. I wait for Hill. After the join, Hill is still active right away, the client panel shows, and the scenery manager view should then load Field with gameStateSceneId 17.

Chat needs one more fix. The sendChatMessage path looks for a ChatHandler on its own GameObject and sends to "global". The exception from a missing handler is caught and only logged. It should use ChatHandler.Instance and its RoomChannelName, like the data path. The chat test will send "Go" through sendChatMessage and expect the other client's window to end with the player's ID and that line. The helpers lose their holder parameters, and Leave destroys only what each test passes in.